The livestock-transport row types (animal types, license plates, drivers, organisations, workday rides, routes and scans) are empty today. The reference-tables and workday queries therefore return lists whose items carry no data, so callers and tests can only count rows. The rows should expose their identifying columns and descriptions, so that clients can actually display and link rides, orders, scans and organisations.

Each of these classes is filled by Utils.ToList, which sets a property when its name matches a column name and its CLR type matches exactly. The classes currently declare no members, so every row comes back blank. The doc comment even says the first commit reads none of their members. The result models still have the right counts, which is why the tests assert only `Count`. The fix is to declare the properties the consumers need, using names that match the server's columns: AnimalTypeId/Description, LicensePlateId/Licenseplate (the lowercase "p" is probably the column name), DriverId/Name, OrganisationId/Description/Ubn, RideId/RideNumber/RideDate/LicensePlateId, OrderId/RideId/AnimalTypeId/AnimalsExpected, and ScanInfo's ServerID/TransportOrderID/IDCountry/IDLifecode.

Types have to be exact, so nullability matters. RideDate becomes DateTime? and ScanInfo.ServerID becomes int?, on the probable assumption that those columns can be null. I still need to check that each column's provider type matches, or the value is silently skipped. The stale sentence in the comment goes. The tests should pin the actual values rather than counts: the animal type ids and descriptions, the plate, driver and organisation fields, and the ride, route and scan fields read back after saving a ride, an order and an animal.